The province dropdown handler in Lokasi_Content_Button compares `region.active` against a local boolean that is always true, so checks like "active != isActive" hide a simple test behind an extra variable. I want this handler to say plainly what it checks, to match the cleanup elsewhere in the project. The behaviour must not change: the region panel shows or hides as before, and Range_Harga and Filter_Apply_Button move exactly as before.

Right now `AssignToDropDownText` sets a local `isActive = true` and never changes it. For a province button with `number > -1`, it checks `region.active != isActive`. If that holds, it moves Range_Harga and Filter_Apply_Button down by 1.2; either way it then calls `region.SetActive(isActive)` and `filterController.SetRegionList(number)`. For a province button with `number` of -1 or less, it checks `region.active == isActive`. If that holds, it moves both objects up by 1.2; either way it then calls `region.SetActive(!isActive)`. Since the local is a constant true, each comparison is just `!region.active` or `region.active`, and each SetActive argument is just true or false. Putting those in directly removes a name that doesn't mean anything, and nothing observable changes.

I'll keep the guard around the position shift. It stops a repeated selection from moving the controls twice: the shift only happens when the region's visibility actually changes. I'm not touching the remaining `GameObject.Find` calls or the 1.2 offset, because that would go beyond this cleanup. A check should pin down a few things. Picking a region-bearing province twice moves the controls down once. Picking "all" afterward moves them back up once and hides the region. `provinceID` is still assigned either way.